Some names in the cloud-version history code are misleading, and one attempt count is a bare number. The paging loop variable is called `page` even though it holds an entry offset. The catch around moving a failed file uses the opaque `exception2`. A missing-category failure is recorded with a literal 2 where the rule means "no further attempts". I want names that say what they hold and a failure count that follows the attempt limit.

The history loop steps `page` by `HistoryPageSize` and passes it to the criteria constructor as the offset. The comment above it already speaks of offsets 0, 100 and 200, so calling it `page` invites someone to multiply it by the page size a second time. I am only renaming it to `offset`. The loop bounds, the step and the arguments passed to `Activator.CreateInstance` stay as they are. In the failure path, the inner catch for `IOException` or `UnauthorizedAccessException` names its variable `exception2`, right next to the outer `exception` that is being recorded. `moveException` says which operation failed, and the warning text stays the same.

The real point is the attempts argument to `RecordFailure`. A `MissingCategoryException` is recorded with 2 and anything else with 1. The intent is that a missing category will not go away on retry, so it should use up the version's attempts at once. I am tying it to `MaxAttempts` so the two cannot drift if the limit changes. I still need to confirm `MaxAttempts` and how `RecordFailure` compares attempts against it. If it is not 2 today, this changes behaviour, and I want that change to be deliberate. A test should record a missing-category failure and check that the version is not offered again, and that any other exception still leaves room for a retry. The related files get matching renames and named instance limits, so everything stays consistent.